The copy/concatenate form is hard to read and risky to maintain. Its field-type filter compares against bare numbers cast to the field type enum, so nobody can tell which kinds of fields are offered as copy targets without looking up the enum. Parameters have cryptic names such as `arfd`, `o` and `s`. The loops that fill the combo boxes are needlessly verbose, and one helper has an unexplained "2" suffix. I want the form tidied so its intent is obvious, with no change to which fields appear in the dropdowns or to how copying behaves.

Today the `CopyForm` constructor takes the descriptor array as `arfd` and stores it in `this.fieldDescriptors`. `CopyForm_Load` fills three combo boxes with three index-based loops. Each loop reassigns a local `descriptors` variable to the same field and pulls out the element by index. The first two loops add every descriptor to `firstFieldComboBox` and `secondFieldComboBox`. The third skips read-only descriptors. It adds a descriptor to `targetFieldComboBox` only when `GetFieldType` returns one of `(FieldDataType)1`, `5`, `2`, `3`, `4` or `6`. Those magic numbers are the main readability problem. A reader has no way to see that the target list is meant to hold text-like fields.

I'm replacing the casts with the named members Character, Memo, Email, Phone, Url and Initials, paired in the order 1, 5, 2, 3, 4, 6. Before I rely on that, I need to check the `FieldDataType` definition and confirm each name carries exactly the value it replaces. A wrong pairing would quietly change which fields can be targets. I considered pulling the six comparisons into a set or a helper predicate. I'm keeping the existing chain of `||` comparisons so the logic stays recognisably the same, and only the names change.

The three loops become `foreach` loops over `this.fieldDescriptors`, and the redundant `descriptors` local goes away. Iterating an array with `foreach` visits elements in the same order as the index loop. Item order in every combo box stays identical. A null array would throw in both forms, so that case behaves the same too. The read-only `continue` carries over unchanged.

The renames are mechanical, but a few need care. The constructor parameter becomes `fieldDescriptors`, which now shadows the field. The assignment must therefore stay qualified as `this.fieldDescriptors = fieldDescriptors`, or it would assign the parameter to itself. The event handlers `CopyForm_Load`, `copyButton_Click` and `cancelButton_Click` get the conventional `sender, e` parameter names. Delegates bind by signature, not parameter names, so the designer wiring is unaffected. `RefreshLoadedViews2` becomes `RefreshLoadedViews`; it still just forwards to `ActApplication.RefreshLoadedViews`. It is `internal static`, so I need to search the rest of the assembly for other callers before renaming. The only call I'm updating is the one in `copyButton_Click`. Having a static helper share its name with the instance method it wraps is fine, because the call goes through the cast object.

Behaviour should be unchanged, and a test should pin that down. Build descriptors covering every field type, with some marked read-only, and open the form. Both source combo boxes should list all descriptors in their original order. The target combo box should contain exactly the non-read-only descriptors whose type is one of the six named kinds. A regression check on the copy button should confirm it still refreshes the loaded views and closes the form after processing.